The custom-field dictionary that `CargarDiccionarioPersoCampos` builds for the agenda is loaded once per process and then never rebuilt. If one screen loads it for one agenda entity type, a later screen that asks for another type still gets the first type's fields. During the load, every client type also re-requests the entities of all the types before it, so fields are fetched again and the display order is pushed forward. Each agenda type should get its own field set, in a stable order, with no duplicate fetches.

Right now `CargarDiccionarioPersoCampos(instancia, numEmpresa, tipo)` guards the build with `_persoCampos == null`. After the first call it returns the same static dictionary whatever `tipo` is passed, which is how the wrong fields reach another agenda type. I will record the type that was last loaded in a nullable static next to the dictionary. The build then runs when the dictionary is null or when the stored type differs from the one requested. A nullable type keeps the first call correct without a sentinel value. This is a single cached slot, not a dictionary keyed by type. Switching back and forth between types rebuilds every time, but it keeps memory and invalidation simple. The statics are not guarded by any lock, so concurrent callers with different types can still race. That was already true for the null check.

The second defect sits in the loop over `tipoCliente`. `entidad.Add` keeps growing the list, so the call for the third client type also asks for the first two entities under the third type's module. Repeated fields overwrite the same key but still advance `idx_ordencampo`. Building a fresh one-element list for each type means each module is queried only with its own entity.

Callers that rely on the old stick-to-the-first-type behaviour probably need a look. A test should load type A, then type B, and check that the dictionary holds B's fields. It should also check that the orden values run without gaps.